When a player plays a match as an IPL contest task, the match ends on the ordinary session-over screen like any other game. The contest never learns that the task was played. It does not show the task as won or lost, does not award the task's points, and does not send the player back to the contest hub. Contest matches should end on the task end screen and report a win or a loss. A win should pay the task's points exactly once, and the Menu button should return the player to the contest hub with the task recorded on the server.

Today OnSessionComplete in InGameManager forces the session to end and always queues the SessionOver screen. That screen either starts the next innings or ends the match. Nothing checks isPlayingContestTask. A contest match therefore finishes like a normal one, and the task end screen, which already handles trivia tasks, is never reached from a cricket match.

My plan is to leave the innings flow alone and branch only when the contest match is over. I count the sessions played against the number of innings in the format: four for a test match, two otherwise. When a contest task is being played and SessionCount has reached that number, I queue TaskEndScreen instead of SessionOver. I prefer this to hooking the session-over screen's "end match" path. That path would flash the normal result first and duplicate the end logic. Deciding at the point where the next screen is chosen keeps the change small. I also need to move ContestScores out of InGameManager into an extension. It has to be reachable where no match runs, such as the menu's score contest screen. That cleanup sits alongside this work.

There are edge cases. Between innings, SessionCount is below the limit, so the normal session-over screen must still appear and the chasing side must still get its innings. The toss choice for the second innings also still has to work. Whether the task counts as won, and how many points it pays, is settled on the task end screen and in IPLContestManager. I still need to check that the payout is not repeated when the player leaves through Menu. The trivia and gift tests need adjusting too. They now assert that the task end screen shows Completed or Failed and that points arrive, so the trivia setup needs a currentTask.

The test should play a real contest batting task. It scores one run off the first ball, completes the session, picks the toss for the chase, and completes the second session. It then asserts that Completed is shown and Failed is not, that the screen reads "Points Earned : 20", and that totalContestPointsEarned reaches 20. Finally it asserts that Menu leads back to the Menu scene with the IPLContest hub active, and that the server holds exactly one record, for task 3.